The region recorder has two problems. After pressing Revert, clicking no longer starts a new region, so the user is stuck with no way to reselect an area. Also, switching the output to GIF hides the Copy button, even though copying is meant for GIF captures. Revert should allow a new region to be drawn, and the Copy button should appear when GIF output is chosen.

Right now RC_MouseLeftDown only treats a click as the first corner when State is None. It then advances with State + 1, which relies on the order of the enum values. After a Revert the window sits in Ready, so the first click falls through and no new region can start. I'll also accept Ready, but only when regionRecord is set, since that probably limits this to the drawn-region mode and keeps the fixed-region modes from being reselected. Adding 1 to Ready would land on the wrong state, so I set State to Intermediate by name, and I update the summary comment to match. I still need to check that Revert puts RC_MouseLeftDown back on PreviewMouseLeftButtonDown. If it doesn't, the handler-switching code here could subscribe it twice.

In the GIF branch of the output-type handler, btnCopy should become Visible instead of Collapsed. The Init methods make the same correction, showing the button and then collapsing it for non-GIF output. I need to check that switching back to MP4 hides the button again. A test should confirm that a click in Ready after a revert sets P1 and moves to Intermediate, and that choosing GIF shows btnCopy.